After the policy worker is stopped, or started a second time, it still reacts to changes of the group-membership refresh interval and keeps rebuilding its timer. Also, when the user's groups change, the worker reapplies the policy it read at start-up instead of the most recently received update, which can silently undo newer settings. Both should follow the current policy and respect Stop.

In PolicyWorker, Start subscribes to the refresh-interval setting with c.OnIntervalChanged, a handler on a separate subscription object. But both Stop and the clean-up at the top of Start unsubscribe a new delegate built from OnRefreshRateChanged. That delegate never matches the one that was subscribed, so the old handler stays attached. An interval change after Stop, or after a repeated Start, probably still creates a new _groupMembershipTimer. The fix is to keep the subscription object in a field when subscribing and unsubscribe its OnIntervalChanged in both places. Separately, HandlePolicyUpdated applies the incoming policy but never saves it, so the group-membership path goes on using the _policy from start-up. Storing c in _policy there makes a group change reapply the latest update.

For tests, I extend the existing update test. After the served policy flips scanning back to true, I clear _userGroups through reflection and invoke OnGroupMembershipTimerElapsed. The recorded scanning values must stay true, false, true, because reapplying the stale policy would probably push another false. A second test calls Start twice and then Stop, reads the timer field, and sets RefreshGroupMembershipInterval on the blackboard. It then asserts the timer instance is unchanged, which covers both the repeated-Start and the Stop unsubscribe.